The document output types this calculation's report code uses (document output, heading, content element, empty element) are now referenced under the RALDATIA.DocumentOutputLib namespace across the joint calculations. This file still writes them under the old FW namespace. Its DoOutput override and the per-joint Output calls therefore no longer line up with the base classes and the joint calculation's Output method, which already use the new namespace. This file needs to follow the same namespace so the project builds again, and the chapter, SLS, ULS and sketch report sections must come out exactly as before.

This override of DoOutput(EAction, IDocumentOutput) walks footingCalcLst and writes one chapter for each non-null entry. It adds a step-break paragraph and a chapter heading numbered i + 1, then an SLS subsection and a ULS subsection, each bracketed by GetSelectionStart and GetSelectionEnd and filled by footingCalcLst[i].Output with EOutputSection.Static or Design. Last comes a sketch subsection with a 16 by 10 figure holding an empty element and a 0.5 margin, followed by the sketch output. The parameter and every local (the chapter and section headings, the sketch frame) use types written as FW.DocumentOutputLib, and the empty element is constructed under that name too.

The need comes from the surrounding code. The abstract DoOutput in CCalc_Joint and its public Output(IDocumentOutput, EOutputSection) now take RALDATIA.DocumentOutputLib.IDocumentOutput. The joint overrides in App.Joints, including another DoOutput(EAction, ...) override that just calls the base, have switched to that namespace. An override whose parameter type names a different namespace no longer matches the base method it overrides. Passing aOutput into footingCalcLst[i].Output only works if the two types agree. So this file has to move with the rest or it breaks the build.

I'll write the RALDATIA.DocumentOutputLib prefix in full wherever FW.DocumentOutputLib appears now. The code could also take a using alias named FW that points at the new namespace, or a using directive with short type names. But the alias would keep a misleading prefix alive, and the file already fully qualifies its other framework types, such as RALDATIA.Library.Language.CLng and RALDATIA.Eurocode.Components.EOutputSection. Full names match that style and the other edited files, which also spell out the full namespace. A plain text replacement of the prefix is enough. I won't touch the chaining on the figure builder (SetWidth, Add, SetHeight, SetMargin), because it only depends on the interface members keeping their names. That still needs a quick check against RALDATIA.DocumentOutputLib, together with CEmptyElement having a parameterless constructor there.

Behaviour should not change at all. A null entry in footingCalcLst is still skipped but still takes a number, so later chapters keep their positions. The start index taken after the chapter heading is still unused in the lines I touch, and I leave it as it is. The section heading locals are assigned but appear unused as well. I'll keep them rather than mix cleanup into a namespace move.

Other places must change alongside. The class this override derives from needs its virtual DoOutput(EAction, ...) signature on the new type. Every other DoOutput(IDocumentOutput, EOutputSection) override in the joints has to switch too, and so do helpers such as OutputLoading and the tab writers that take the output object. Any local ITable or similar variable needs the same prefix. Some files also move DataLib.CBase.GetDataLibText calls to RALDATIA.Library.CBase, which I should search for while I am at it. After the edits, a search for remaining "FW.DocumentOutputLib" references across the project should come back empty before I build.

For testing, the main check is that the solution compiles with every override matching its base. Beyond that, a test should produce a report for a list of footing calculations that contains a null entry. It should assert that the chapter headings are numbered by list position, with the null slot's number skipped, and that each chapter holds SLS, ULS and sketch subsections in that order. It should also check that the sketch figure keeps width 16, height 10 and margin 0.5. Comparing that output against a report made before the change would confirm that nothing but the type names moved.